Several town tests reach their starting state by firing game events directly: they open doors with the event processor, open the archive page and the big map through the event manager, and the archive test even runs from the main menu instead of in a gate. Because of this, a broken interaction spot or switch in the town would go unnoticed. The tests should get there the way a player does, by walking or teleporting to the rest doors, the archive spot, the map spot and the switch and pressing the interact key. The assertions should then match the state that playing produces.

Right now the archive test starts a "GateLoading" run, waits for Page_Main and then executes an OpenSaveGame event. The rest-point test and the minimap test call EventProcessor.OpenTheDoor on ST_Door1 and EV_RestDoor2 to pretend those doors were opened on an earlier visit. The minimap test then opens Page_MaxMap with an OpenPage event. The revisit test opens EV_Door1 directly and asserts that EV_Switch1 is still at step 0. All of these skip the triggers, the key handling and the pages that a player goes through, so the tests only prove that the event handlers work, not that the town can actually be played.

The fix is to drive each test through input. For rest doors I want a small helper that teleports to a given x, presses R (which opens the door and the rest menu), waits, presses Escape and waits again. Closing the menu matters. If it stayed open, the next teleport or key press would probably act on the menu instead of on the player. The archive test moves into the town with Town(), teleports to x 30 and presses R. The minimap test rests at 38 and at 68, teleports to the map spot at 42 and presses R to get Page_MaxMap. For EV_Door1 the player holds D for 60 frames to reach the switch, presses R and waits 90 frames. I could keep OpenTheDoor and only replace the page events, but then the doors, which are the most scripted part, would still be faked.

The interaction spots have to stand where the tests expect them. The host's scene setup needs to place the archive spot at 30 and the map spot at 42, between the rest doors. Silent_Creek's rest door also needs a spot beside it, because the save test elsewhere will now reach its rest point by warping and pressing R instead of showing Page_Rest by hand. I still need to check that these spots carry the right trigger scripts, and that 60 frames of D really ends inside the switch's trigger.

Playing the route changes some expected values, and the assertions have to follow. The minimap test used to stand at 38. Now it stands at 42, so the visited-grid check, the map camera position and the position after "key J 2" all move by 4: 42 and 22 instead of 38 and 18. Because the player now actually visits 68, grids around there become HaveBeenTo. The "nothing visited further right" bound therefore moves from At(60) to At(70). In the revisit test the player really pulls EV_Switch1 now, so it should read step 1 after re-entering the gate, not 0.

The rest-point test only swaps its first door opening for a rest at 38. After that it still teleports to 68 and checks InRestPoint, so the rest of it should behave the same. In the minimap test the map-name text check still expects "ui_3" with "(1)".

What the tests should pin down is that each spot answers R: the archive spot shows Page_Archive and the map spot shows Page_MaxMap within the same 10-unit wait. The rest doors must open so that later teleports and rest-point checks work. The switch must record its step and keep it across re-entering StarRiver town, next to the door's step, the unchanged gold and the removed totem that the test already checks.